The custom ListView in WinFormEx has two problems. It can fail when column headers are drawn while no header attributes are configured. It also ignores a BeforeLabelEdit handler that cancels the edit, so the inline text box opens anyway. Headers should render normally without attributes, and subscriber cancellation should be honored.

OnDrawColumnHeader always takes the custom path, creating pens and brushes and reading styling from m_pAttributes. When m_pAttributes is null, that probably throws or draws incorrectly. The simplest fix is an early exit: set e.DrawDefault to true and return, so the system draws the header. I prefer that to guarding each attribute access inside the long drawing routine. In OnBeforeLabelEdit, the override sets e.CancelEdit = true to suppress the native editor, sets m_bIsLabelEdit, and positions and selects text in m_LabelEditTextBox. Only after all of that does it call base.OnBeforeLabelEdit(e), which is where subscribers run. By then the custom editor is already showing, and the CancelEdit value is the override's own.

I will raise the BeforeLabelEdit event first by moving the base call ahead of the CancelEdit assignment. If a handler cancels, I return before touching m_bIsLabelEdit or the text box. Otherwise the existing flow continues and still forces CancelEdit to suppress the native editor. Tests should check three things: a null-attributes control paints headers without error, a cancelling handler leaves the text box hidden and m_bIsLabelEdit false, and a non-cancelling handler still gets the custom editor.